The shared application state uses two-letter field names for the current media type, the last media type shown and the backdrop source. Because these names say nothing, the menu and launch code in MainForm is hard to follow. Readers have to trace every assignment to learn what "ow", "ku" or "jd" mean. Renaming them after their purpose would make the media-selection and backdrop logic readable and less error-prone. Nothing else should change: every value written, every comparison and every save/restore should keep working exactly as before.

In this part of MainForm, AppState.ow holds a tag for the kind of screen being entered, such as "HTML", "SEARCH", "||Rate||" or "DAPHNE". AppState.ku is almost always set to the same value right after. Elsewhere, ku is checked for being non-empty, together with !MediaPaths.ap, to decide whether AppState.ja is set. AppState.jd takes a BackupEnums.BakSelected value (bak, daphne, emu, and video, pictures, radio and ebooks in other handlers) just before RenderBackdrop, so it clearly chooses the backdrop source. Other files also use hp as a force-launch override and dm as a search string that gets cleared. The names carry none of this, and that is the whole problem.

I plan to rename them to MediaType, LastMediaType, BackgroundSource, ForceLaunch and SearchText. I'll rename the fields themselves and not add wrapper properties or aliases. Aliases would leave two names for the same state, and the old ones would keep spreading. The rename is mechanical, but it has to reach every partial MainForm file and every other class that touches AppState. The handlers that save and restore state around an embedded launch (savedOw, savedJd) must keep reading and writing the same fields. I may leave those local variable names as they are for now. Comments that still mention "ow/ku" need a look so they match the new names.

One edge case I must keep exactly as it is. In the 1000 launch case, only the media type is updated when AppState.sy == 29, and the last media type is not. Mirroring it there would change behaviour, so I won't "tidy" it. The same goes for the order of writes: the media type is assigned first and then copied into the last media type. In the emulator case, BackgroundSource is set after sj(), and that order stays too. I should also check whether anything refers to these fields by name as text, such as settings files, reflection or saved configuration keys. If anything does, a plain rename could break it silently, so that probably needs a check before I finish.

Since nothing should change in behaviour, the main check is that the whole solution compiles with no remaining references to the old names. Beyond that, a useful test drives a few menu commands, such as the search entry, the rating entry and the DAPHNE launch with sy set to 29. It should confirm that MediaType, LastMediaType, BackgroundSource and ja end up with the same values as before. It should also confirm that the save/restore path around the embedded launch restores MediaType and BackgroundSource.